The movie export view model in Processing no longer builds. The movie export enums and the image dimension enum now use new member names: the old "k" prefixes are gone, and the dimensions are single letters. This view model still refers to the old names everywhere. It needs to compile again and behave exactly as before. That covers the labels and icons for each resize mode, aspect ratio and frame-duration mode, the choices offered, the default settings, and how positions sort first in the sequence order. Movie export is otherwise unusable.

Right now the view model refers to MovieAspectRatio, MovieResizeMode, SourceFrameDurationMode, VideoFormatDeterminationMode, SubSetSelectionMode and ImageDimension by their old member names, such as kSquarePixels, kUniformResizing, kUserDefined, Focal and Scene. These names appear in several places. The display-name and icon switches in the wrapper classes use them. So do the dictionaries the constructor fills, the default video info built for the original-size format, the check for whether the frame duration is fixed, the mapping from the selected video format to a determination mode, and the reset of defaults. Code elsewhere, such as Rotate2's loop, already uses ImageDimension.M and ImageDimension.S, so the enums have moved and this file has not.

The fix is a faithful one-to-one mapping from each old member to its new counterpart. The old-to-new pairs follow from what each switch returns:
- kUniformResizing becomes FitAll.
- kUniformToFillResizing becomes FitAndCrop.
- kFillResizing becomes FitAndStretch.
- kNoResizing becomes Crop.
- kUserDefined becomes FixedDuration.
- kAcquisition becomes UseAcquisitionTime.
- kUseOriginalVideoSize becomes DetermineFromImageDocument.
- kUseVideoFormatSettings becomes UseGivenParameters.
- Focal becomes Z and Scene becomes S.

The localized resource keys and fallback texts already use names like "ResizeModeFitAll" and "SrcFrameDurFixedDuration", so the new names line up with them. I considered adding aliases or obsolete members to the enums to keep the old names working. That would keep two vocabularies alive, and the rest of the code base has already moved, so I am updating the callers instead.

The least obvious pair is SubSetSelectionMode.SubSet_Regular becoming All in the reset of defaults. I believe All is the equivalent of the old regular default, but the enum's definition still needs a look to confirm it means the same selection. Otherwise the reset would quietly change which images are exported.

Some behaviour depends on the member names as text, not just on compiling. The default branches of the display switches fall back to ToString(), so any unmapped value now shows the new name. UpdateExportSeqOrder writes the dimension order as semicolon-separated ImageDimension names. That string changes from something like "Scene;T;C" to "S;T;C", and I will update the doc comment to match. Any saved sequence order in the old form will probably no longer parse with Enum.Parse. I need to check wherever that string is read back, and decide whether older settings need translating or can simply fall back to the default order.

Two other places need care. DimToSortOrder must still put S at rank 1, so positions sort ahead of the other dimensions. The frame-duration dictionary must keep offering only FixedDuration and OneToOne, as its comment says. UseAcquisitionTime stays out of the offered list even though it still gets a display name. The aspect ratio dictionary keeps its three entries and the resize dictionary its four. The default movie info keeps square pixels and a frame duration of 18000.

A test should cover the following:
- Each resize mode maps to the right localized fallback text, icon and icon resource string.
- Each aspect ratio and frame-duration mode maps to its label.
- The constructor offers exactly the expected modes.
- The fixed-duration property is true only for FixedDuration.
- Choosing the original-size format sets DetermineFromImageDocument, and any other format sets UseGivenParameters.
- Resetting defaults selects All.
- The sequence order string uses the short names, so a saved order can be read back into the same list.